ImageBinary is only a stub: its constructor, ReadImage and CloseImage all throw NotImplementedException. That means no picture handed over as raw bytes can be drawn, and the new PDF drawing path has to place images as well. ImageBinary should keep the bytes, decode them into an Image when asked, and release that image when the caller is done.

Every member of ImageBinary throws today, so anything that hands picture bytes to the drawing code fails. The PDF image helper elsewhere takes a System.Drawing Image and redraws it onto a bitmap, so all this class has to provide is a decoded Image. I'll keep the byte array and decode lazily with Image.FromStream over a MemoryStream. GDI+ detects the format from the bytes themselves, including metafiles for Emf and Wmf, so I don't need to switch on the Type argument. It stays in the signature because callers name it. I won't dispose the stream, because GDI+ can need it alive for the image's lifetime.

The decoded image is cached, so ReadImage returns the same instance until CloseImage disposes it and clears the field. A later ReadImage then decodes again. The test should draw a PNG through the PDF mode and check that the image lands with the expected bounds.